The user-info window keeps the buddy's head image path in a public field named `Himg`. The name is cryptic and doesn't tell a reader what the field holds. The same codebase has other unclear or misspelled names, such as `registed_file`, `dropbox_troken`, `AccesssToken` and `DefaultVolumnName`, and these are being cleaned up at the same time. I'd like the field renamed so its purpose is obvious at a glance. The window's behaviour must not change. It should still load, resize, display and compare the buddy image exactly as it does now.

Today `UserInfo` stores the current head image path in the public string field `Himg`. It is first set from `MyBuddy.BuddyImage` and fed into a `BitmapImage` through a `Uri`. When the user picks a file, it is set to the dialog's `FileName` and passed to `ImageResize.getResizedImage` with 182 by 268. After the resized bitmap is saved as a temporary jpg, it is set to that temp path and displayed again. On confirm, it is compared against `MyBuddy.BuddyImage` with `CompareTo` to decide whether `changed` becomes true. Nothing is wrong functionally. The problem is only that `Himg` is an opaque abbreviation, and it sits beside clearer siblings like `Displayname` and `Password`.

I'll rename it to `HeadImage`. That matches the "head image" wording the image-handling code uses and reads naturally next to `MyBuddy.BuddyImage`. I considered a property wrapper or a longer name like `HeadImagePath`. A plain field rename keeps the edit mechanical and consistent with how the other public fields in this class are declared, so I'm not changing the member's kind. Every use inside the class has to change together: the initial load, both `Uri` constructions, the dialog `FileName` assignment, the resize call, the temp-path reassignment and the comparison.

Because the field is public, other code might read `Himg` after the dialog closes, probably to pick up the chosen image. I still need to search the project for those references and update them, or the build breaks. The rest of this cleanup touches other files, so I'll make sure nothing there still refers to the old name. A test, or a manual check, should confirm that after picking an image the field holds the temporary jpg path. It should also confirm that confirming with an unchanged image leaves `changed` false, while a new image sets it true, as before.